The Balloon script, like other gameplay scripts, casts the result of Instantiate back to the type it already has, for example (GameObject)Instantiate(...) on a GameObject prefab. Those casts are noise. Clean them up so that spawning reads plainly, with no change in behaviour.

In Balloon, the burst and explosion spawns both call Instantiate on currentStage.burstPrefab and currentStage.explosionPrefab and then cast the result to GameObject. Instantiate's generic overload already returns the same type as the original it is given. Since these fields are probably typed as GameObject, the cast adds nothing. Dropping it leaves the same instance, position, parenting and localPosition as before. The later GetComponent<Explosion>() on the burst instance is also untouched.

I am not switching these to Object or adding helper wrappers. The typed overload is the idiomatic form, and a wrapper would only hide it. The same tidy-up goes across the other scripts: Building, Building_ScoreBucket, Contraption, Controller_LevelSelect and Character_BlockerPlantoid. There, component-typed templates return their own type directly. Building's (bool)waterMeter checks become plain implicit truth tests, which also keeps Unity's destroyed-object semantics.

No test should change. Compiling cleanly is the real check, and a quick play of a burst and an explosion confirms nothing moved.